The main window's menu has an "À propos" (About) entry, but clicking it does nothing. Users get no information about the application from it. Choosing that menu item should open the program's about box as a modal window.

In this partial class of frmMain, the menu handlers nearby start the help page with Process.Start and fill the clipboard with book titles. Nothing reacts to AboutToolStripMenuItem.Click, so the menu item is inert. Several other menu items are being wired at the same time: Save, Options, the dictionaries and the Unicode converter. The missing About handler belongs with that work. The fix is a handler bound with Handles AboutToolStripMenuItem.Click that calls frmAbout.ShowDialog().

I use the default form instance and ShowDialog, the same way btnOptions_Click opens frmOptions. That keeps the dialog modal and in the same style as the rest of the code. It also stops the user from opening several copies of the about box. I still need to check that frmAbout exists in the project and fills in its version text. A manual check should confirm that the menu item opens the dialog and that closing it returns focus to the main window.